Importing records can leave the program stuck. If any database command throws partway through either import (the region/info import behind button1, or the accept import behind bAccept), the error escapes the handler. The open transaction is never rolled back, no readable message appears, and the button stays disabled until restart. A failed import should undo all of its work, tell the user what went wrong, and let them try again. Separately, after switching the year list to certificate years, choosing "all years" no longer works, because that entry's text differs from what the confirm step expects.

Both import handlers follow the same pattern. They call BeginTransaction, attach the transaction to cmd, run a long series of selects and inserts, update the running count with Update() inside the loop, and only then call tran.Commit(). The existing comment says every earlier exit rolls back and re-enables the button, so the button is probably disabled on entry. That cleanup only covers the explicit early returns. An exception from ExecuteNonQuery, a fill, or a bad cast in the row loop skips it completely, which leaves the transaction dangling and the button dead.

I plan to wrap everything from just after the transaction is attached through the end of the processing loop in a try block. The catch rolls back, shows ex.Message in a MessageBox, re-enables the handler's own button (button1 in one handler, bAccept in the other) and returns, which matches the existing early-exit convention. The counter i feeds the "接收完毕,共接收{0}人" message after the commit, so I declare it before the try in both handlers. In the button1 handler that moves it up from where it sits before the info loop. I leave tran.Commit() and the success message outside the try, so the try only covers the work that can be undone, and I keep the indentation of the existing body unchanged to avoid a large reformat.

The year list is a separate problem. The handler that rebinds comboBox1 to certificate years adds a sentinel row with the text "所有年次", while bConfirm_Click tests for "所有年度". I change the sentinel to "所有年度" and rewrite the comment so it no longer describes the mismatch. Tests should force a failure in the middle of each loop and confirm that no rows reach the main database, the error text appears, and the button is enabled again. They should also check that picking the all-years entry after the rebind takes the all-years path in bConfirm_Click.